The row-number painting handlers across the business forms each name the row-number string differently: Level, iString, str, strRowNumber2, thenumbershow. The code does the same job everywhere, and it should read the same way in every form so that maintainers can recognise and review it at a glance.

In this form's row-paint handler, the 1-based row number is built as (e.RowIndex + 1).ToString() and stored in a local called thenumbershow, then drawn with DrawString at the row bounds offset by 10 and 5. The behaviour is fine. The problem is the name. Other forms use Level, iString, str and strRowNumber2 for the same value, and I'm standardising on strRowNumber. This handler already declares a strRowNumber earlier; i16Number is computed from Convert.ToInt32(strRowNumber) + 1. So the usual name would clash here, and I'm using strRowNumberShow instead. That still follows the str prefix convention and says the value is what gets displayed.

This is purely a rename. The font fallback, brush, coordinates and the red brush that follows stay as they are. I'll also look at whether the earlier strRowNumber in this method is still needed. No test should see a difference: row headers must still show e.RowIndex + 1 in display order. A quick visual check after sorting is enough.